When a friend request is sent, the pending request entry saved for the other user gets built with default user-info settings. It should carry the flags a friend-request entry needs, so the request list shows and handles that user correctly.

In both success paths of cGetPublicUserDetailDataRequst, once the public user data for friendId comes back, the code wraps it with the single-argument cUserInfo(pud) constructor and hands it to cFriendManager.SaveFriendConfirm with eFriendConfirmType.Request. That constructor probably fills its remaining fields with defaults that suit a general user view, not a pending friend request. So the saved confirm entry probably lacks whatever state marks it as a request, and the request UI then treats it like an ordinary user.

I plan to call the cUserInfo overload that takes two extra booleans and pass false and true. I still need to check what each parameter means, confirm the overload exists, and make sure nothing else depends on the old defaults. Both call sites need the same fix so the two paths stay consistent. A test should save a request through each path and check that the stored cUserInfo has both flags set as passed.